The doc comments in the routes-and-outlets tests still label their subjects with bare codes such as "J6", "J7", "J8" and "J9". Those codes mean nothing to someone reading the tests without the outside list they came from, and they clutter the summaries. I want the comments to describe what each test covers in plain words, with no such codes. Test behaviour stays the same, and the comments should read cleanly on their own.

The class summary of RoutesAndOutletsTests currently reads "J6 routes and their outlets, J7 a new outlet, J8 an outlet's transactions, J9 outlet information and pending orders." Several test summaries also open with a code, for example "J7: a ledger is posted only with a right that allows adding…", "J7: a GSTIN is looked up only in its pattern…" and "J8: auto-generate fills the outlet's cart…". The prose after each code already says what the test checks, so the codes add nothing a reader can use and only point to something outside the code.

The fix is to drop the code and its colon, then capitalise the first remaining word so each summary is still a proper sentence. For the class summary I keep the list of areas ("routes and their outlets, a new outlet, an outlet's transactions, outlet information and pending orders") and only remove the labels. I could replace the codes with section names, but the sentences already name their subject, so that would just repeat them. I don't touch the wording beyond this, so the meaning of each summary stays exactly as it is.

Other test files probably carry the same kind of prefix, so I'll search the test project for "J" followed by a number in summaries and treat them the same way. Each match needs a look to make sure it is a label and not real content. Only comments change, so no test needs to be added. The Theory data and assertions stay as they are, and the suite should pass just as it does now.